Several methods in the recorder's managed layer use names that are cryptic or wrong, which makes them hard to read and review. The logging helper stores its formatted log line in a variable called filePath. The status query uses sta and nav. The bitmap sizing code reuses yWidth for both dimensions. The shell duration lookup uses underscore-style names. The DLL registration method is just RC, with cWd and a misspelled regitered. I want these renamed to say what they hold or do, with behaviour left exactly as it is, so future fixes in these areas are less error-prone.

This is a readability pass, and the rule I hold to is that nothing observable changes. The logging helper takes DateTime.Now once. It builds a per-day file name in yyyy-MM-dd.txt form and formats a line of local time, the message and the managed thread ID. It appends that line to the file in the user's Documents folder. The line currently lives in a variable named filePath, which is the most misleading name here, because the actual path is built separately from myDocPath and sFileName. I'll call the timestamp now and the line logLine. The format strings and the ToLocalTime call stay untouched.

In the status method, sta and nav become status and nativeStatus. The logic stays the same: stoped is the default and recording is returned only when NavtiveRecordStatus returns 1. I'm leaving the enum member stoped and the NavtiveRecordStatus name alone. Renaming those would reach beyond local variables into declarations and possibly interop, and that belongs in a separate change.

The bitmap sizing code holds the more substantive point. yWidth is reused for the height remainder, so I'm replacing it with a single remainder variable that serves both checks. I also want to drop the (int) casts on width. Because the rounded result is assigned back into width, it is probably already an int. Removing the casts only compiles if that's true, so I need to confirm the declaration above this block. If width is int, then width % 8 and width / 8 * 8 + 8 give the same values as before. A text width of 203 still becomes 208, and exact multiples of 8 are left alone. The height casts go too, since height is declared as an int from size.Height. The stride calculation that follows depends on this rounding and stays as it is.

In the shell duration lookup, psi_folder, shell_folder and shell_file become folderPath, folder and file. The existing comment already notes that a videoPath without a backslash makes Substring throw, and the rename doesn't change that. The column choice of 27 for OS major version 6 or later and 21 otherwise also stays the same. I need to make sure a local named file doesn't collide with anything in scope that a reader might confuse with System.IO.File. Inside this method only the Path class is used, so it should be fine.

RC becomes RegisterCaptureDlls, and cWd becomes dllPath. Since this method is private, every call site in the same class has to be updated to the new name, and I need to search the file for those calls. The registered local fixes the spelling but keeps the IsRegistered call in place, so the behaviour of both Regsvr32 calls and their File.Exists guards stays identical. The comment already states that the flag isn't used.

There's no new behaviour to test, so the tests should pin down the existing contracts. The log file name must match the date format and each appended line must follow the time:message:thread-id shape. A native status of 1 must map to recording and any other value to stopped. Bitmap dimensions must round up to the next multiple of 8, for example 203 to 208, while already-aligned values stay unchanged. The duration lookup must still read the version-dependent column. A clean build confirms that the renamed method's callers and the cast removal are correct.